The Excel import code for PLU items and for the additional-code table works, but it is hard to read. The variable holding the additional-code column number is called `pulength`, which suggests a length. The error flags are named `flage` and `yy`. The selected file name goes through a misspelled temporary. A few values are declared and then assigned separately for no reason. Anyone maintaining these importers has to decode these names before they can trust the logic. I want both import forms to read clearly, with consistent names for the same concepts. Import behaviour must stay exactly as it is.

The PLU import reads many settings from text boxes, each through `StaticFuncs.StrToInt`. One of them comes from `txtAttachNo` and carries the comment 附加码, yet it is stored in `pulength`. It is a one-based column number: the code checks it is positive when `chkAttachNo` is checked, then reads the cell with `row.GetCell(pulength - 1)`. The name implies a PLU length, so a reader may suspect a bug where there is none. I'll rename it `attachNoIndex` so its role as a column position is obvious. The name has to change at its declaration, at the positive check and at both `GetCell` calls.

The loop tracks a failure with `flage`. It is set to 1 when `StaticFuncs.checkIsInt(pm.plu_code)` fails, just before the message box and the `break`, and it decides whether `str_import_success` is shown at the end. The additional-code import does the same thing with `yy`, set when `model.keyID` fails the same check. These are the same concept, so I'll give both the name `iError`. That makes the two importers read alike. The values 0 and 1 and the check against 0 stay the same, so the success message is still suppressed exactly when the loop breaks on a bad code.

Some small tidying goes with it. In both browse handlers the dialog's `FileName` is copied into a temporary, `fileNmame` in one form and `local` in the other, and used once. I'll assign it straight to `txtFilePath.Text`. `Sql` and `sql` are set to an empty string and then immediately to the select query, so I'll initialise them with the query. In the PLU loop, `ret` only holds the result of `DbHelperSQL.ExecuteSql(Sql)` for the `> 0` test. Inlining that call is fine as long as `ret` is not read anywhere else in the method, which I still need to confirm before removing it. I'm not turning the flag into a bool or pulling the two importers into a shared helper. Those are larger changes and could alter behaviour, and this work is meant to be only about naming.

Edge cases are mostly about not changing meaning. The `dataStart - 1` start row, the `<= sheet.LastRowNum` bound, the progress bar updates and `Application.DoEvents()` all stay as they are. The rename must not collide with any existing `iError` or `attachNoIndex` in the same scope. The `- 1` offset on the column index must stay intact, because dropping it would silently read the wrong column.

A test should import a sheet with the additional-code option on and check that `attach_no` comes from the configured column. It should also check that a non-positive column number still shows `str_additional_code_not_match`. For both importers, a row with a non-integer code should show the row-specific error, stop the loop and suppress the success message. A clean sheet should still report success.